The hero/prop select screen has a "txName" text that shows the selected hero or prop. Every list item's label is also called txName, so a lookup by that name can land on the wrong text. This blocks the coming fight-flow tests, which read txName, txZB and txFight by name. Give the item label its own distinct name.

Right now each ComPropItemMono list entry keeps its label in a field named txName, and Create writes the display text through it. The selection panel also has its own "txName" text that shows the chosen hero or prop, for example "石磊" or "石磊（未拥有）". The fight tests I am adding look texts up by name, so two things called txName are a problem. My guess is that the way fields are bound to child objects gives each item a child with that name, so a name lookup can return an item's label and not the panel's. I will rename the item field to txItem so the two can't collide.

Every use of the field has to follow. That covers Create, the KaChi tests that read the item labels for 1002, 1001 and 2002, and any other code that still uses the old field name, which I need to search for. NewPlayerManager will also build its next button through Create, so that path depends on the rename too. The KaChi assertions should keep the same expected strings and only switch to txItem. The fight tests should then pin down that the panel's txName gives the panel's text and not an item label.